The screen dump that host runs print ("show") lists text meshes, buttons and sprites, but it leaves out payline trails. A test that presses the paylines button cannot see whether any lines were drawn, where they run, or whether they go away later. Each payline drawn on screen should show up in the dump, together with the points it is laid through, so that machine UI tests can check paylines.

Show walks every active object under its one-object-per-path naming, where repeated names get "#2", "#3" and so on. For each object it prints a non-empty text as `path = "text"`, a button as `path = <button>` and a named sprite as `path = [sprite]`. A payline is an object carrying a Trail component, so right now it produces no line at all. I want a fourth form, `path = ~x,y x,y ...~`, with the points written as whole numbers in the invariant culture so the output does not change with locale. The dump should describe the line's shape rather than its mesh. For that reason I print the positions of trail.requiredPoints, the points the line is laid through, and not the generated Points.

A trail only counts as drawn when Points.Count is above zero and requiredPoints is set. That keeps an idle or cleared payline object out of the dump, which matters because the test checks that "Payline(Clone)" is gone from a later screen. I also need CultureInfo and the namespace that holds Trail imported in this file, and the doc comment should describe the new form. A test should pin down three things: a screen taken two seconds after pressing the paylines button contains a `Payline(Clone)#20 = ~` entry, no payline appears a couple of seconds later, and the existing text, button and sprite lines come out the same as before.